Packing an Android build is unreliable today. If the tools folder, the temporary build folder or the output path contains a space, the build tool commands break apart. When a tool fails, the build quietly carries on with the next step. The pack window also stays disabled, with no message, until the program is restarted. On top of that, a newly generated package key is a single segment, which Android does not accept. A build should work from folders with spaces. A failed step should stop the build, say why and give the window back. New keys should be valid.

Right now packDo runs on a background thread and builds each aapt, javac, dx, ApkBuilder and jarsigner command by plain string joining. No path is quoted, so a space anywhere in appPath, temp, apk1 or one of the java executables splits the path into several arguments. startcmd writes the command to cmd with "&exit" and reads standard output to the end. Any exception it only prints to the console, and then it returns an empty string. Nothing checks the tool's result, so packDo keeps reporting progress after a broken step. The window is disabled before the thread starts and is only enabled again when updateBar receives 100. A failure that never gets that far leaves it locked.

I want to quote every path argument, including the executables themselves, rather than, say, switching the working directory to avoid spaces. Several paths come from different roots (appPath, temp, apk1, javaExe, signExe), so no single working directory covers them all. The R.java path keeps its ".\" plus apk2 piece inside the quotes. It stays one argument that way. The fixed flags and the keystore passwords stay unquoted.

For failure detection I'll use the exit code, not parsing output text. Because the command ends with "&exit" and no code, cmd exits with the error level of the last tool. That tool is the one that just ran, so a nonzero ExitCode means that step failed. I'll throw with whatever the tool wrote to standard error, and the catch in startcmd will rethrow after logging instead of swallowing and returning "". Reading standard error matters for another reason as well. If I only read standard output with ReadToEnd, a tool that writes a lot to standard error can fill that pipe and stall, and then both sides wait forever. So I start reading standard error asynchronously before the synchronous read of standard output, and I use its result only after WaitForExit.

The thread that runs packDo then needs its own try/catch. Otherwise an exception on a background thread would take the process down. On failure I marshal back through the Dispatcher, set IsEnabled to true and show a message box built from RF.T texts plus the error message. The comment above the disable also needs updating, since the window now comes back either at 100 or on a failed step. Because the exception ends packDo early, the cleanup of the temporary folder after signing is probably skipped on failure. I should look at whether the next build copes with that leftover folder.

For the key, Android needs a package name of at least two dot-separated segments. I'll keep the eight generated characters and put a dot after the fourth, so the result is nine characters. The change only touches the branch where AndroidPackKey is empty. A key that was already saved without a dot stays as it is, and the user would have to clear it to get a new one. The comment about saving the key straight away still holds.

Tests should pin down several things. A freshly generated key has a dot at index 4 and is saved, and reopening the window shows the same value. A build from a tools folder and output path with spaces completes and reaches 100. A step that exits nonzero stops the build, shows the failure text with the tool's standard error, and leaves the window enabled. A tool that writes a lot to standard error does not hang the build.